The bytecode interpreter and the argument-setup code use bare numeric literals in places where named constants already exist. The kwargs dict slot is found by subtracting `scope_flags & 1` from the offset, where the 1 really means "this function takes *args". The const-loading opcode case compares `op` against 1, 2 and 3 to tell None, True and Ellipsis apart. Readers have to know the flag bit and the opcode numbering to follow either spot, and a renumbering would silently break them. These spots should name their meaning, with behaviour left exactly as it is.

In the setup path, when `MP_SCOPE_FLAG_VARKEYWORDS` is set, the kwargs dict is read from `fastn[-np - (scope_flags & 1)]`. That is, the slot shifts by one more when the function also has a varargs tuple. The `1` is meant as the varargs bit, so I want to write `scope_flags & MP_SCOPE_FLAG_VARARGS`. One edge case matters here. The expression is only correct as an offset if that flag's value is exactly 1, because the masked result is used directly as an index adjustment. I need to check that `MP_SCOPE_FLAG_VARARGS` is defined as 1 before I swap it in. If it is defined as any other bit, the rewrite would change the index. It would then need an explicit `!= 0 ? 1 : 0` instead.

In the dispatch loop, `case <= MP_BC_LOAD_CONST_ELLIPSIS` covers the small run of opcodes that push a singleton. Inside it, `op == 1` picks None, `op == 3` picks Ellipsis, and otherwise `op == 2` decides between True and False. I am replacing those with `MP_BC_LOAD_CONST_NONE`, `MP_BC_LOAD_CONST_ELLIPSIS` and `MP_BC_LOAD_CONST_TRUE`. I still need to confirm those constants really equal 1, 3 and 2. I also need to confirm that the False opcode is the remaining value the range covers. Anything else falling into the `<=` range would still land in the bool branch as False, as it does now.

I leave the bit-table masks like `0xff7e00800c7fff60UL` alone. Spelling those out is a much larger change and isn't needed for clarity at these two sites. Nothing else should need editing. The tests I want should pin down the behaviour: calling a function that has both *args and **kwargs must still bind the dict correctly, and a function with only **kwargs likewise. Loading None, True, False and Ellipsis constants must produce the right singletons.